The push-back logic in PushBackUpdater is harder to read than it needs to be. Boolean results are stored in throwaway locals called flag and flag2 only to be tested on the next line. The accumulated push-back is held in a variable simply called vector. A redundant cast clutters the averaging step. Please tidy these spots so a reader can see at a glance what each check and value means. The component must behave exactly as it does now: the same state choices, the same push-back vector, and the same smoothing against the previous frame.

Right now the KeepTouch branch stores the result of check_invalid_touched_collider in a local flag and resets with InitState when it is false. select_update_state does the same with IsDisabledPushBack, then puts the EnemyManager query in flag2 and combines it with isDisablePushBack. The update path stores calc_push_back_vector's result in a local only to pass it straight to callback_on_push_back.Invoke. None of these locals adds meaning. flag2 is the worst, because it sits next to a well-named isDisablePushBack and gives no hint that it asks the enemy side.

I'll inline the single-use booleans and the vector passed to Invoke. In each case the call and its test or use sit next to each other, so evaluation order does not change. I won't inline the enemy query into the || condition, though. Today both isDisablePushBack and the EnemyManager call are evaluated before the test. If I folded the call into the condition, short-circuiting would skip it whenever isDisablePushBack is true, which is a small behaviour change I don't want to bring in with a cleanup. So I keep it as a local and rename it is_enemy_push_back_disabled, which mirrors the name beside it.

In calc_push_back_vector I'll rename vector to push_back so the sum, the average and the Slerp with prev_amount read as one quantity. The explicit (float) cast on list_touching_collider.Count can go, because the int converts to float implicitly for Vector3 division and the result is the same. The guards stay as they are. Averaging happens only when the sum is non-zero, and that check runs before the division, so a zero sum is never divided. Slerp runs only when prev_amount is non-zero. The y component is still zeroed per collider.

Nothing outside this class should need to change, since only locals are renamed and no signature moves. A test should pin down behaviour that must stay fixed: the state returned for each combination of the three disable sources, and the vector reported for one and for several touching colliders. It should also check that the second frame is blended half-way with the previous amount, and that a zero result leaves the stored previous amount at zero.